The layout transformer works on a graph's bounding box through a separate BoundingBox type with unusual member names (left2, top2, width2, height2). It should use the same rectangle type as the rest of the layout code, so callers and maintainers see one bounding-box shape. Rotate, scale and mirror must behave exactly as they do today. Separately, the operation enum only offers the mirror-axis names, while the transformer's own code and comments talk about FlipX and FlipY. Callers should be able to write FlipX and FlipY and get the same operations as MirrorXAxis and MirrorYAxis.

Today the transformer gets a BoundingBox from graph.GetBoundingBoxInternal() and reads left2, top2, width2 and height2 from it. Rotate and the Scale case use these to compute the pivot at the box centre: left plus half the width, top plus half the height. MirrorPointVertically reflects y as 2*top + height − y. MirrorPointHorizontally reflects x as 2*left + width − x. The whole switch is guarded so it runs only when width and height are both strictly greater than zero. Degenerate boxes, such as a single point or collinear nodes, skip every operation, translation included.

I'm moving the bounding-box accessor to return Rectangle2D, so the transformer has to follow. That means the local variable in the main method and the parameter types of Rotate, MirrorPointVertically and MirrorPointHorizontally become Rectangle2D. Every member access switches to left, top, width and height. I could convert the rectangle back into a BoundingBox at the call site to keep the helpers untouched. That would keep a second type alive for nothing and leave the odd field names in place. A direct switch is the smaller change.

The arithmetic stays exactly the same: same pivot, same reflection formulas, same strict > 0 guard. Only the source of the four numbers changes. I still need to confirm that Rectangle2D exposes left, top, width and height with the same meaning and units as the old fields. If any of them means something different, such as right instead of width, the centre and the mirrors would silently shift. I also need to grep for other users of BoundingBox or of GetBoundingBoxInternal, since they break with the new return type. For the enum, FlipX and FlipY are defined as aliases equal to MirrorXAxis and MirrorYAxis. The switch compares integer values, so either name lands in the same case without new branches.

Tests should pin the behaviour, not the types. A vertical mirror with top 0 and height 100 must send y = 30 to 70. A horizontal mirror must reflect x about the centre in the same way. Rotating by 90° must turn about the box centre. A graph whose box has zero width or zero height must come back unchanged. Finally, (int)FlipX must equal (int)MirrorXAxis and FlipY must equal MirrorYAxis, and a transform requested with either name must give identical coordinates.